The file, print and email notification panels each carry their own copy of the same logic. Each one finds its notification in the list by class name, maps the notification timing to the success/always/error radio buttons, maps the buttons back to a timing, and (for print and email) marks the data invalid or clean after validation. The copies can drift apart and make every panel harder to maintain. I want one shared implementation used by all panels, with no change in behaviour.

Today each panel loops over `myNotifyList` and compares `GetType().Name` against its event constant, such as `NOTIFICATION_FILE_EVENT`, keeping the last match in `index`. It then runs a `Select Case` on `notify.Timing` that checks Successful, then Always, and otherwise falls to the error button. On save, an `If/ElseIf` chain turns the checked radio button back into a timing, and ErrorOnly is the fallback. The print and email panels also have the same invalid/crean `DataStatus` block. The panels already derive from a common notify-setting base class, so that is where the helpers belong. A separate module would need `myNotifyList` passed in on every call, and the base class already owns it.

The index lookup should start at 0 and keep the last matching position, just as the loops do now. If no type matches, `index` stays 0, which matches the current result only when `index` begins at 0, so that is probably worth checking. Timing reading should keep the same order, with ErrorOnly as the default. The status helper must keep the rule as it is now: set invalid on error, and go from invalid back to crean only when the data was invalid. For the email panel I need a named local for the cast notification so it can be passed after the `With` block. Whether the email panel's `RightFaxNotification.NotificationTimings` is the same type as the one the helpers use still needs a look. A test should cover each timing round-trip and the status transitions.